Only the RunTests class gives the test domain an entry assembly, and it does so in its own shared constructor. Any other test that opens the main window, without RunTests having been touched first, has no entry assembly, so the map windows cannot resolve their shapefiles. Every test that opens the main window should get an entry assembly, whichever test class runs first.

Today the shared constructor of RunTests checks Reflection.Assembly.GetEntryAssembly(). If it is Nothing, it emits a tiny exe with a Main that just returns, saves it to the temp folder and runs it with AppDomain.CurrentDomain.ExecuteAssembly, which makes it the domain's entry assembly. The map windows depend on that, but it only happens once RunTests is initialised. Tests that use MainFormBehindLicence directly get nothing. Copying the block into each test class would duplicate it, so I move it into MainFormBehindLicence as a public shared method. That class's own shared constructor calls it, so anything that opens the main window through it is covered. RunTests' shared constructor shrinks to a call to the same method, in case RunTests touches map code before MainFormBehindLicence loads.

The early return on a non-Nothing entry assembly keeps the method idempotent. Calling it from both shared constructors therefore runs the exe at most once per domain. It also does nothing when the tests run under a host that already has an entry assembly. The generated name no longer belongs to RunTests, so I use a neutral TestsEntry. Saving to the temp folder probably overwrites a leftover file from an earlier run, but that still needs a look. A test should use only MainFormBehindLicence, with RunTests never touched. It should confirm that GetEntryAssembly is no longer Nothing and that a map window loads its shapefiles.